Looking up a single contract or index by its code always returns nothing today: both GetQIndex and GetMarket just return null. Anything that asks for one contract's quote or index info gets an empty result even when the contract is loaded. The lookups should return real data, using the live quote when one has arrived and otherwise the downloaded price. A code that is unknown should still give null.

Right now GetQIndex and GetMarket are stubs that return null, and their return types refer to the PublicLib.Struct namespace. The data they need already sits in memory elsewhere. PublicUnit.productCollection holds the contract table, PublicUnit.allQuos holds quotations received on the quote link, and marketPriceList and forexPriceList hold prices downloaded from the price API. I point the return types at PublicLib.Q_Index and PublicLib.GoldMarket. Struct now only holds Goods and Market, and the downloaded lists already hold PublicLib GoldMarket objects.

GetMarket first looks through allQuos for a matching InstCode, since a live quote is fresher. It casts the hit with `as`, so a quotation that isn't a GoldMarket gives null. If nothing matches, it searches the concatenated downloaded lists under _marketPriceLock using LINQ, which needs the System.Linq using. GetQIndex builds its code and name from the contract table entry and its marketname from the quote. It returns null when the contract is absent, and marketname falls back to "" when there is no quote.

A test should check that a live quote wins over a downloaded price, that the downloaded price is the fallback, and that an unknown code gives null.